Map projection and installation still use the old StorageLocation.Removable name for the SD card. The device-manager library now names storage locations differently, so this code no longer matches it and will not build against it. Map space checks, installs and SD uninstalls must keep addressing the same card storage under the new naming.

The projection builder keeps a static list of the storage locations it looks at, Internal and Removable. For each deliverable with an external file name it records the deliverable's size under a FileKey for Removable. If that file already exists on the card, it subtracts the card copy's current size, so the projection holds the net bytes needed. The operation class filters on Removable the same way when it sums SD bytes needed. It also uses Removable for the free-space query, for the existence check, and for uninstalling maps with the UninstallRemovable action. The enum the device layer exposes now calls the card Sd, so every one of these references has to move to it together.

This is a rename and nothing more. The Internal branch, the MapAction names such as InstallRemovable, and the logic of projecting and comparing free space all stay as they are. What matters is that the projection keys and the filter in the space check use the same enum value. If only one of them moved, SD bytes needed would quietly come out as zero. A test should pin this down: project an external file and check that it is counted against SD free space. It should also check that a card missing from the device still leaves SD free space at 0. Other callers, such as the ConnectIq and diagnostics code, probably need similar renames and should be checked.